Several screens in GameManager pick their background panels, rule-type highlights and map icon by indexing the textures array with menu-phase constants such as MENUPHASE_CHECKIN. The same kind of borrowing cuts a message field to a length named MENUPHASE_MULTIPLAYER. These values only match by coincidence. If anyone renumbers or inserts a menu phase, screens quietly draw the wrong artwork or cut text to the wrong length. Texture choice and label length should no longer depend on how menu phases are numbered, and every screen should look the same as it does now.

Right now the check-in, schedule-day, level-select and table-select cases of the menu GUI all draw their framing panel with textures[MENUPHASE_CHECKIN]. The rule-type selector marks the chosen option with textures[MENUPHASE_CHECKIN_SUCCESS] and the other with textures[20]. The schedule list draws its map icon with textures[MENUPHASE_LEVELSELECT]. The message list truncates field 6 of each message with Substring(0, MENUPHASE_MULTIPLAYER). None of these constants describes a texture slot or a character count. They are menu-state identifiers whose integer values happen to line up with positions in the textures array, or with the width of that message field.

That is the fault. The menu phases are a state enumeration and ought to be free to change. The moment one is renumbered, a new phase is slotted in, or the list is compacted, every screen that borrows these values breaks with no error. A panel shows the wrong image, or the message label keeps too many or too few characters. The rule-type pair makes this plain: one side uses a menu constant and the other uses the bare 20, for what are clearly neighbouring slots in the same texture set.

My fix is to index by the actual slot numbers. The values that give today's behaviour are 18 for the panel, 19 for the selected rule option and 31 for the map icon. I'm taking these from the constants currently in use, and before I touch anything I need to confirm in the constant declarations that MENUPHASE_CHECKIN, MENUPHASE_CHECKIN_SUCCESS and MENUPHASE_LEVELSELECT really equal 18, 19 and 31. For the same reason I need to confirm that MENUPHASE_MULTIPLAYER is 10, so the substring length stays at 10. I also thought about adding named texture-index constants. But the file already uses literal indices such as textures[20] next to these. Matching that style keeps the change small and avoids inventing a second naming scheme on top of an array whose layout is set up elsewhere. The key point is to break the link with the menu-phase numbers, not to redesign how textures are addressed.

The menu-phase constants themselves stay as they are. Every case label, such as case MENUPHASE_CHECKIN: and the MENUPHASE_SCHEDULE_* cases, still switches on them, and only their misuse as array indices and a length goes away. The message truncation keeps its present behaviour of taking the first 10 characters. I'm changing where that number comes from, not the logic around it.

The same pattern exists in LevelManager, which should change in step. It draws gm.textures[STATE_ENDGAME] and gm.textures[STATE_PLAYER2B2_R], which become 15 and 14. SpawnCups(STATE_PLAYER1B1_R) becomes SpawnCups(10) for a full rack. Its summary comment currently says the state numbers matter because SpawnCups uses STATE_PLAYER1B1_R as the cup count. That needs rewording so only the remaining reason stays: RemoveCups advances with currentState++. I should also search the rest of the project for any other textures[...] or length argument that borrows a MENUPHASE_ or STATE_ constant.

For verification, I'll capture every affected screen before and after and check they match. That covers check-in, each schedule day with its map icon, level select with both rule types selected, table select, and a message row with and without the unread flag. To pin down the decoupling itself, I'll temporarily shift the value of one menu phase. The screens should then still draw the same textures and labels, and only the state flow should be affected.